The contacts window for a company is not implemented: opening it for a company throws instead of showing that company's rows from the contacts table. To fill it, the SQL library's table-loading call has to select rows matching a company name. Today that call only accepts finished SQL text, so the caller would have to splice the name into the query and escape quotes by hand. Loading a table should accept values for ? marks, as running a statement already does, and existing callers must keep working unchanged.

Right now the statement-running method in LibSQL builds its own command inline. It creates the command from Conn, puts the SQL through Jet.Translate when m_Jet is set, and adds one parameter per value, turning null into DBNull.Value. Then it calls ExecuteNonQuery. LoadTable, on the other hand, takes only sql and a DataTable and opens an existing Reader(sql), so it has no way to take parameters. I don't want to copy the parameter-building loop into LoadTable. Instead I'll move it into a private Command(sql, Values) helper and have the statement method call it. I'll also add a Reader overload that takes a DbCommand and wraps the reader in JetDataReader when m_Jet is set, mirroring what the text-based path is expected to do. That overload's wrapping still needs checking against Reader(sql).

LoadTable then takes a trailing params object[] Values. When Values is empty it keeps calling the old Reader(sql), so every existing two-argument caller builds its query exactly as before. Otherwise it reads from the parameterised command. The column-building and row-filling code after that point is untouched. One edge case: a caller passing an explicit null as the params array would make Values.Length throw. That happens inside the try, so the method returns 1 rather than crashing.

The new FormContact.SetName uses it with "SELECT * FROM t_contacts WHERE Societe = ?" and the company name. A test should load a table with one value, including a name containing an apostrophe. It should load with a null value and check that the rows still fill. It should also confirm that a no-value LoadTable returns the same columns and rows as before, on both Jet and non-Jet connections.